When a game asks for a specific stage pack, for example an updated version of one it already has, while the manager is still fetching missing packs in bulk, the two downloads run at the same time. The requested pack can also be lost when the bulk download finishes first, so the cached pack stays on its old version. A request made during the bulk download should wait and be served after it, one pack at a time, and should always end with the pack at its latest version.

In the manager's Update, the loop over missing bundles can start a download. Right after it, the same Update also starts the pending single-bundle request whenever DownloadBundleUniqueID is not -1 and that bundle is not up to date. Nothing checks whether a download is already running, so a bulk pack and the requested pack can download together. The download callback also sets DownloadBundleUniqueID back to -1 no matter which bundle finished. If a bulk pack such as stage 3 completes first, the pending request for stage 2 is cleared and never retried, even though stage 2 is still out of date.

The fix I want keeps the existing design, where the request stays pending and is retried every Update. The single-bundle branch is skipped while DownloadManagerSimple.Instance.IsDownloadInProgress is true, and the callback clears the request only when its bundle's UniqueID matches DownloadBundleUniqueID. A separate queue in the download manager could also work, but it adds new state, and the retry loop already gives "after, not alongside" for free. If the requested bundle is itself the one the bulk loop fetches, the callback matches and clears the request, which is correct. The doc comment on DownloadBundleUniqueID should say that only that bundle's own callback resets it.

The test should cache bundles 1 and 2 first. The server then offers a new pack 3 and version 2 of pack 2, and a fresh session requests bundle 2. It should call Update every frame and check on each tick that at most one of stages 1 to 3 is downloading. It is done when bundle 3 is at version 1 and bundle 2 is at version 2.